When a command line names an object that doesn't exist, or has no colon at all, the "No object for" report only appears as a side effect of the later call failing. Such lines should be reported directly and skipped, and real errors should not be hidden behind that message.

Right now the loop splits each line at the first colon and looks the prefix up with GameObject.Find. If there is no colon it leaves target null. It then splits off the message and goes into the try block without checking target. The code inside probably dereferences target, so a missing object surfaces as an exception. The catch then chooses between "No object for: " plus the line and the exception's type and message, depending on whether target is null. That mixes two unrelated failures in one handler. A missing object is reported only if something actually throws. Any exception raised while target is null is labelled as a missing object, whatever really caused it.

I'll check for a null target right after the lookup. In that case I print the same "No object for: " message with the line and continue to the next line. That also covers lines with no colon. The catch then always reports the exception's type name and message. Tests should check that an unknown name and a colon-less line each print the "No object for" text and that the loop keeps reading. They should also check that an exception from a found object is reported by type and message.